Shipment and purchase-order statuses use overlapping words, which confuses people. A shipment that has arrived is called "Received", the same word used for receiving an order into stock. Order statuses are named Completed and PartiallyReceived. The wanted vocabulary is that shipments are "delivered" and orders are "received" or "partially received", so the two stages read differently in code and screens. Deleting orders, cancelling shipments and changing shipment status must behave exactly as before under the new names.

This controller works with the status enums in several places. Deleting a purchase order is refused when its status is Completed or PartiallyReceived. A shipment counts as active unless it is Received, Cancelled or Returned, and the same test picks which shipments to cancel. When a shipment changes to Received, its ActualDeliveryDate is stamped, and the purchase-order status recompute is skipped for that case. The enum members are being renamed: ShipmentStatus.Received becomes Delivered, and PurchaseOrderStatus.Completed and PartiallyReceived become Received and PartialReceived. This file has to switch to the new names or it will not build. The same rename runs through the redistribution and shipment-update controllers, and the shipping-cost allocation members are renamed alongside.

I am doing a straight rename and not keeping the old members as aliases. Aliases would leave the ambiguous "Received" on shipments, which is the confusion this change is meant to remove. The danger of a rename is mixing up the two meanings. PurchaseOrderStatus.Received now means what Completed meant, so every shipment check must use Delivered and never the order-level Received. Several comments here still say "Received" or Completed/PartiallyReceived, and they probably need rewording too. I also need to confirm the enums keep their underlying integer values, because stored rows and any JSON that sends numbers depend on them.

Tests should cover four cases. Deletion is rejected for Received and PartialReceived orders. Delivered, Cancelled and Returned shipments are neither treated as active nor cancelled. Moving a shipment to Delivered sets ActualDeliveryDate. The order-status recompute is skipped only for Delivered.